Photo-mode screenshots from the share page are always written to the hard-coded Android path /storage/emulated/0/DCIM, so on any other platform (desktop players, test runs) the capture fails or lands somewhere odd. On Android they should still go to the phone's DCIM album. Elsewhere they should land in a DCIM album inside the app's persistent data folder.

Right now newScreenCaptureMothed in ShareController builds screenShotPath as "/storage/emulated/0/DCIM/" plus the album name from AppSetting.screenshotFold and the file name. It then creates that directory and writes the PNG there. That path only makes sense on an Android phone. The menu's other capture path in MenuCommonBtnController has the same problem in a different form: it climbs out of persistentDataPath with "/../../../../DCIM/". I want both to behave the same way. On Android they keep today's location. On every other platform they use Application.persistentDataPath + "/DCIM/" + album. Branching on Application.platform == RuntimePlatform.Android keeps the Android behaviour exactly as it is. Directory.CreateDirectory already runs on the parent directory, so the new folder gets created without extra work. I'll also update the summary comment.

In tests, the platform gets set to Android for the existing phone-path case and reset to LinuxPlayer in Dispose. The photo test should check that an off-Android press writes a single PNG under persistentDataPath/DCIM. SavedPhotoIsKeptWhenSharePageCloses should expect the file at the persistentDataPath location.